Every strengthening-calculation dialog built on the shared CALLAREL701 layout helpers still repeats the same setup by hand. Each one retypes the concrete, steel, bar-diameter and mortar grade lists. Each one sets the default member name and wires the 计算 button. Each one sets its form name and the title on load, and repeats the four-step routine that names the report and redraws the picture before a calculation. The copies can drift apart, and a new dialog is easy to get subtly wrong. Dialogs should share one definition of these pieces and behave exactly as they do now.

Today CALLAREL701 already offers helpers that other dialogs call: NumberBox, ListBox, Count, Frame, Refused, ShowPicture and ShowResult. Frame builds the member-name box, picture, 计算 and 转换为Word buttons, result line and brief box, sizes the window, and makes input changes clear the result. Each caller still has to finish the job. It sets textBox1.Text to "Z1" or "L1", attaches button1_Click, assigns Name, and hooks Load to copy StaticParameter.formtitle into Text. In button1_Click every dialog repeats the same four steps: it sets StaticParameter.NMGA from Rallaren0.FMNMGA(keyid, 1, name), clears pictureBox1.Image, calls some drawing routine, and calls ShowPicture. On top of that, the grade lists are inline arrays. CALLAREL807, 808 and 809 each keep their own grades variable, 807 also a diameters variable, and they retype the C20–C60 and M30–M50 lists.

The cause is simply that the shared layer stops short. I will widen Frame so it takes the default member name and the calculate handler. Frame will then put the name into the TextBox initializer and subscribe the handler to the button it creates. It will also set form.Name from form.GetType().Name and attach the Load handler that sets the title. Using the type name reproduces exactly the literal names the dialogs assign now, such as "CALLAREL701", "CALLAREL807" and "CALLAREL809". That holds as long as every Frame caller's class name equals the Name it sets. I will check the dialogs I have not opened yet before relying on it. The out parameter for the button has to be renamed to button, because calculate now means the handler.

For the per-click routine I will add a small static Start helper. It takes keyid, the member name, the PictureBox and an Action that does the drawing. The drawing call differs per dialog: Scschara.FIGSTRIP in one, SCSFIG.SFIG13 in another. So a delegate is the natural seam, rather than folding drawing into Refused or ShowResult. The order stays the same as today: NMGA is set first, then the image is cleared, then the draw runs, then the picture is shown. That ordering matters because drawing writes bar1.jpg, which ShowPicture reads through a copy. The lambdas capture b, h, nb, nh and keyid exactly as the inline calls used them.

The lists become internal static readonly object[] fields on CALLAREL701: Concretes, Steels, Diameters and Mortars. Every ListBox that used an equal inline array switches to them. One concern is sharing one array instance between several ComboBoxes. I will check that ListBox copies the items into the combo, probably via Items.AddRange, and does not bind the array as a DataSource. Otherwise selections would couple across controls. Lists that are specific to one dialog stay local: the bar sizes in 808, the 绕丝 diameters 5/7/9 in 701, and the building categories in 807.

Every other Frame caller must be updated in the same step, since the signature changes and the old call will no longer compile. Each update drops the four trailing setup lines and swaps the repeated click prologue for Start. The dialogs beyond 701, 807, 808 and 809 still need a look to catch any that differ, for example one that sets no default name or uses a different title source.

To test, I will open each dialog and confirm several things. The default member name, form Name and window title should match the current values. Pressing 计算 once should run the calculation once and not twice, since a leftover manual subscription would double it. The picture should refresh on each run, and NMGA should still point the Word conversion at the right report. Each combo should show the same items and default selection as before.